When a result screen is up, pressing Back does not behave reliably. This happens after exiting an endless run and after finishing a level with its third star. Back should do nothing until the result's buttons appear, so the reward boxes can still be picked. Once the buttons are showing, Back should go to the main screen. Players should never get stuck, and no errors should occur.

Today, when a task level ends, KupaoModeTask pauses the game, disables the scene objects, resets Time.timeScale and opens LevelResultWindow. It never closes HUDWindow, so the HUD probably stays open under the result. The exit handler in HUDWindow, OnClickExit, calls Close(). It appears to sit in a nested class, so it is unclear whether that closes the HUD itself. The HUD may survive there too. My guess is that the lingering HUD picks up the Escape press before the result window can, so Back does the HUD's thing instead of the result's.

Rather than teaching the HUD to defer to result windows, I'll make both paths explicitly close SingletonWindow<HUDWindow>.Instance before the result is shown. The HUD has no business being open at that point, and the result window's own Back handling then applies unchanged. The test drives both flows, the Kupao exit with a score send and a level result with two reward popups. It presses Escape before the buttons show and checks that box picking and rewards still proceed. In the Kupao flow it waits for BusyWindow to close; in both flows it then presses Escape and asserts MainWindow is open with no errors logged.